The sound-effect player singleton can build a pool of audio sources, but it can't actually play a hit sound when a note is struck. Gameplay needs a short hit sound for ordinary notes and a separate one for slide/drag notes. These sounds should respect the player's hit-sound on/off setting and volume setting. Several hits close together should be able to overlap instead of cutting each other off.

Right now the class creates a fixed number of AudioSources, SourceCount of 8, through Creation and keeps them in SEPlayers. Nothing picks a clip or plays one, so the game scene has nothing to call on a hit. I want a setup call for the start of the game scene. It runs Creation, takes GameDate.SEClip1 as the normal hit clip, and takes GameDate.SEClip2 for drag, falling back to SEClip1 when SEClip2 is null. It also pushes GameDate.HitSEVolume onto every source. The setup accepts a MidiMode flag whose body ignores it for now. Where the MIDI-driven sounds would come from is probably still to be settled.

For playback I'm going round-robin with a rolling index modulo SEPlayers.Count. Each hit goes to the next source, so up to eight sounds can overlap. I'm not using one source with PlayOneShot, because that would lose per-source control and doesn't fit the pool the class already builds. PlaySE returns early when GameDate.HitSEShow is off or the clip is null. It calls Creation again so that a hit arriving before setup still finds sources, which assumes Creation does nothing when the pool already exists; that needs a look. The hit methods take an SEID that isn't used yet, so callers can already pass one. The note-judging code has to call these methods. A test should check that drag falls back to the normal clip, that turning hits off keeps everything silent, and that the index wraps after the eighth source.